The helper that computes the scroll offset needed to bring a cell, row or column into view is hard to read and its documentation is wrong. Its parameters are named x and y, but x is the row index and y is the column index. The inline comments also say vertical scrolling covers a whole column and horizontal scrolling a whole row, which is the reverse of what the code does. I want the names and comments to match the real behaviour so the next person doesn't misuse the method or "fix" it wrongly. Scrolling behaviour must not change.

`GetScrollOffsetForCell` takes `x`, `y` and `aOffset` and passes `x`, `y` straight to `SelectedRect`. It then applies vertical correction when `x > -1`, whatever `y` is among -1 or a real column. It applies horizontal correction when `y > -1`, whatever `x` is among -1 or a real row. So `x` is clearly the row and `y` the column.

The summary already half-admits this with "row (x) and column (y)". But the body comment says vertical scrolling applies to "a single cell or a whole column". That is wrong. A whole column has no row to scroll to, so it gets only horizontal correction. The horizontal comment has the same mix-up in the other direction. Naming the parameters `iRow` and `iCol` lets me drop the parenthetical mapping and make both comments say the right thing: vertical for a cell or a whole row, horizontal for a cell or a whole column.

I'm tempted to collapse the conditions to `iRow > -1` and `iCol > -1`, since that is what they nearly amount to. However, the current form also requires the other index to be -1 or above. An index below -1 would skip both corrections today, and simplifying would change that. So I keep the boolean expressions exactly as they are, with only the names substituted.

A rename could break callers that use named arguments. I still need to search for `x:` and `y:` at call sites. I also need to confirm that `SelectedRect` really takes row then column, so the new names don't mislead there too.

Tests should pin down four cases:
- row -1 with a valid column moves only the horizontal offset;
- column -1 with a valid row moves only the vertical offset;
- both -1 returns `aOffset` unchanged;
- a cell whose bottom is 250 against a content bottom of 200 moves the vertical offset by 50.